AffectStatResult misbehaves in two ways. When the result fires with no target, it throws instead of simply not applying. On machines whose locale uses a comma decimal separator, literal adjustment values like "1.5" are misread and fall back to the owner's key. Both cases should behave predictably.

Right now the method gets pTarget from data.GetTarget() and immediately calls GetComponentInChildren<ActorData>() on it. If there is no target, that throws a null reference before the existing "no ActorData" check can fail gracefully. I'll add an explicit null check on pTarget that returns false, the same way the other early-outs in this method report failure. Unity's overloaded == on GameObject also catches targets that have already been destroyed.

The second issue is that float.TryParse(m_statAdjustmentKey, out amountToAdjust) uses the current culture. Under a comma-decimal locale, "1.5" either fails or means something else, and the code then quietly treats the literal as a key name via KeyValueBehavior.GetValueOrZero, which usually yields zero. Authored data is culture-neutral, so I'll parse with InvariantCulture and NumberStyles.Float plus AllowThousands. Float keeps signs, decimals and exponents. The fallback to the owner's key for non-numeric strings stays as it is. Tests should cover a null target returning false, and "1.5" parsing as 1.5 under a comma-decimal culture such as de-DE.